Measurement settings objects such as signal analyzer and chirp settings are always called "Settings". A measurement that holds more than one such group has no way to tell them apart. Callers need to be able to give each group its own name, while existing code keeps the default "Settings".

Right now TriggeredAcquisitionSettingsKind's constructor takes only includeLevelTrigger and customProcessing. It calls MeasurementSettingsKind's constructor implicitly, so every derived kind gets whatever name the base picks, which is probably a fixed "Settings". I plan to add an optional trailing name parameter that defaults to "Settings" and pass it to base(name). Putting it last with a default means current callers compile unchanged and keep the same name. SignalAnalyzerSettingsKind then forwards it with the named argument base(name: name), which skips the other two optionals. ChirpBaseSettingsKind, a sibling type, gets the same treatment. MeasurementSettingsKind needs a constructor that accepts a string, and I still need to check that one exists.

I also need to check other subclasses of TriggeredAcquisitionSettingsKind. They keep working with the default name, but some may want to forward a name too. A test should build each kind with no argument and confirm the name is "Settings". It should also build one with a custom name, confirm the name is used, and confirm the other defaults, such as level trigger, stay the same.